On an EQ grid whose dB range is not symmetric about zero (say +12 to −24 dB), the EQ handles appear at the wrong height, and dragging one sets the wrong gain. A grid whose top is 0 dB divides by zero. Handle position and drag should follow the grid's own dB lines. A view narrower than its margins should still lay out and paint its background instead of failing. The per-frame path object should not leak.

Right now the handle Y is RectDraw.Top plus (1 − gain / GridMaxdB) times half the height. That puts 0 dB at the vertical middle and scales only by GridMaxdB, so it is correct only when GridMindB equals −GridMaxdB. With a maximum of 0 it divides by zero. The drag handler in the mouse view inverts it with −dy/H·(max − min) − min, which also matches only in the symmetric case. I want one linear mapping in both places, with GridMaxdB at the top and GridMindB at the bottom: y = Top + (max − gain)/(max − min)·Height. The inverse becomes gain = max − dy/H·(max − min). I keep the drag unclamped, as its comment says, and change only the formula. The axis legend already uses this same linear fraction, so handles will line up with the labels.

In OnSizeAllocated, drawW is Width minus both margins. A view narrower than its margins makes it negative, and InitLen probably cannot take a negative length. I clamp it to zero, which gives an empty doubleAll, and the curve calculation is then skipped. The SKPath built in the paint method is never disposed, so I dispose it once the curves are drawn. The compressor views need the same fix. Tests should check that on a +12/−24 grid 0 dB sits at 15 + 362/3. A drag with no movement should keep 0 dB, and a drag to the top should give 12 dB. A 40-pixel-wide view should lay out and paint black.